When a sign-in or sign-up fails from the Account screen, the game hides the login panel but the main menu stays hidden behind it. The player is left with a blank canvas and never sees why the attempt failed. Account should open as a panel on top of the main menu and Back should close it, so the main menu is always underneath. Failure messages such as "Sign-in failed: Invalid username or password." or the duplicate-username message must stay readable on the main menu, and the menu must stay usable, after the panel goes away.

Right now the Account button calls `ui.ShowScreen("Login")`, and "Login" is a full `UIManager` screen. Showing it hides `MainMenu`. The error text is a child of the login panel, and `auth.LogInMenu` points at that panel. When authentication fails, the game deactivates `LogInMenu`. With Login as a screen, that takes down the error text too and leaves no menu active, which is the blank state.

Changing how `Authentication` hides the panel is not the fix. Instead I make the build match that behaviour. I create the login object inactive with `Ui("Login", canvas, active: false)` and stop registering it as a screen. Account turns it on with `SetActive(true)` and Back turns it off with `SetActive(false)`. `MainMenu` never stops being the current screen, so when the game hides the panel the main menu is still there. I move `auth.errorText` onto `main.transform` as "Error". It goes into the same loop that sets sibling indices relative to `NamePanel`, alongside the leaderboards button, account button and signed-in texts, so it sits consistently in the main menu's layout. Creating `login` has to happen before the Account button is built, because that button's listener targets it. The rest of the login contents can stay where they are and parent to the same object.

There are edge cases. `onAuthenticationSucceeded` still calls `ShowScreen("MainMenu")`. That is now effectively the current screen, which should be harmless, but whether it also closes the panel depends on `Authentication` and needs a look. Dropping the screen definition also drops `defaultSelected` on the user-name field, so opening the panel no longer auto-focuses it. I accept that for now, though the tab-navigation tests may need checking.

The online tests must read the errors at "MainMenu/Error" instead of "Login/Error". They should check that the error is inactive after a successful sign-in. A new case should pin down the bug itself: a failed sign-in for "bob" leaves the player logged out, keeps `MainMenu/Play` active in the hierarchy, and still shows the invalid-credentials message.